The resource helper class in RalveTor.Communicator.Properties carries some leftover clutter. One lookup method computes the caller's namespace into a local that is never read. Several GetManager overloads store a freshly built ResourceManager in a temporary only to return it on the next line. Tidy these methods so they read cleanly and stop producing unused-variable noise, without changing what any of them returns.

The string lookup that takes a className walks one frame up with StackFrame(1), takes ReflectedType, and then assigns type.Namespace to clsName. Nothing reads clsName, because the ResourceManager is built from type.Namespace directly. That local is dead and probably raises an unused-variable warning, so I'll delete it. In GetManager(), GetManager(className) and GetManager(nameSpace, className), each method creates the manager in a resMgr local and returns it straight away. Returning the new ResourceManager expression directly says the same thing with less noise. I could also fold the repeated frame-walking into a shared helper, but that would add a frame and break StackFrame(1), so I'm not touching it.

Behaviour has to stay exactly as it is. The base names are unchanged: FullName plus ".Resources", or namespace plus className plus ".Resources". The assemblies passed in are unchanged. The null return when the two-argument overload can't resolve a type stays as it is. Because the caller-frame lookups are untouched, existing tests that resolve a known resource string through each overload should still pass. A useful extra check is that the nameSpace/className overload still returns null for an unknown type.